The Brx data field-definition setup code is cluttered with casts that add nothing. Validators are passed to UiValidationArray.add with an explicit cast to BrxProperties.BrxDataValidation (or BrxDataValidation), even though the fieldsManager validators are used as validators directly. Null checks are written as comparisons against typed nulls such as (BrxCurtainPanelData)null. This noise makes the code harder to read and review. I want these redundant casts gone across the affected files, with no change in behaviour.

Right now the roof glazing field definitions (ignore, slope, overhang and gable overhang) each register a validator by casting a fieldsManager member, such as ValidatorBool, ValidatorForArraySlope or ValidatorForArrayLength, to BrxProperties.BrxDataValidation before passing it to UiValidationArray.add. Another file does the same with a shorter BrxDataValidation cast on ValidatorBool. The curtain panel data class compares locals like _obj, thisSubareas, subarea and resourceManager against nulls cast to their own declared type. None of these casts seem to do any work. They look like leftovers of a more verbose style, not something the compiler needs.

I plan to drop the cast and pass the validator member straight to add, and to write the null checks as plain `== null` or `!= null`. The thing to confirm first is that the validator members on fieldsManager already have a type that fits the parameter of add. If they do, the call binds the same way without the cast. If they don't, the build will tell me, and I'll treat that spot on its own rather than hide it with a cast. For the null comparisons, the one subtlety is a type that defines its own == operator. A typed null and a plain null should still pick the same operator, because each typed null names the left operand's own type, so no other type's operators become candidates, but I want to check that no overload is chosen differently.

This is a cleanup only, so the test is that the build passes and existing behaviour stays the same. The field definitions should still register the same validators, and the curtain panel's Equals, CompareTo, copy and resource paths should return what they returned before. That includes the existing -1 result when subarea arrays are missing. I'm not changing that here; the comments beside it already document it. The same pattern probably appears in other files that need the same sweep.